Earning a share reward currently makes the share flow throw an exception. The reward dialog opens inside the share callback and closes the share offer dialog, which other code then looks up again for the other share offers. The coins should still be added right away and the reward dialog should still appear, with no exceptions.

Right now `DajNagradu` adds the coins through `kontrolaNovcica.PovecajBrojKoina(nagrada)` and then calls `kontrolaProtoka.PodesiRewardDijalog(nagrada)` in the same call. Opening the reward dialog closes this share dialog. The doc comment I'm adding says Komunikacija then looks this dialog up again for the other kind of share offers, and by then it is already gone. That is probably where the error in the engine comes from. The fix is to keep the coin payout immediate and move only the dialog switch to the next frame. I set a `pokaziNagradu` flag, and an `Update` clears it and calls `PodesiRewardDijalog`. I'd still like to know whether `Update` runs while this object is inactive. If it doesn't, the flag would never fire, so I need to check how the dialog gets hidden.

The existing service test should keep checking that `dijalozi[4]` is active and that `rewardText` reads "+50". It should also assert that `Engine.Exceptions` is empty, so the crash in the callback stays fixed.